The top edge of each gate sits in the wrong place. The upper ECG line's trough should land exactly on the gate's top, but it dips too far or not far enough. This leaves the visible gap misaligned with the heartbeat line the player follows.

Right now ecgUpperPos is computed as (1 - gateHighPos) times m_distBetweenECGLevels times 1.2. That value is then used as the amplitude of the top ECG line, which rests at y = 0. The trough only reaches the gate's top if the trough depth, as a share of amplitude, matches the factor. My understanding of GenerateBeatSequence is that the trough dips 0.8 of the amplitude; I want to confirm that there. If it holds, the amplitude should be the desired depth divided by 0.8, which is 1.25 times the depth, not 1.2. Multiplying by 1.2 misses by a little.

I'll write the factor as a division by 0.8 and add a comment naming GenerateBeatSequence, so the link is explicit and a later change to the trough ratio is easy to trace. Better still would be exposing that 0.8 from the generator, but I'll probably leave that for now. ecgLowerPos uses gateLowPos times m_distBetweenECGLevels with no extra factor. I'm not sure that is correct, so the lower line's peak shape needs a check too.

A test should generate a sequence and assert that the upper line's minimum equals -(1 - gateHighPos) * m_distBetweenECGLevels.